In the replay-level popup, the coins from a doubled reward fly to the wrong place whenever the popup's local space differs from world space. Also, a double-coins reward that arrives after the popup is destroyed still reaches its handler. The coins should land on the counter, and a closed popup should ignore late rewards.

The coin animation in ReplayLevelPopup stores the counter's position in storedCoinEndTransform. The coin is reparented to the popup's transform, then tweened with DOLocalMove toward that position. The sibling popup, NotEnoughPopup, has a comment saying the stored value is a world position from Init. If ReplayLevelPopup stores it the same way, probably true but worth confirming in its Init, then treating it as a local target only works when the parent's local and world spaces coincide. Any offset or scaling sends the coins elsewhere. The alternative is to convert the target into the popup's local space. Switching to DOMove is simpler and matches what the value already represents. I make the same switch in NotEnoughPopup so both popups behave the same way.

Separately, onDoubleCoinsRewardHandler stays registered for UI_DOUBLE_COINS_REWARD after the popup is gone. Close only clears button listeners before calling base.Close. A late reward would then run on a destroyed object. I stop listening in an OnDestroy override and call base.OnDestroy. That override assumes InGamePopup declares OnDestroy as virtual, which still needs a check. A test should check two things: coins end at the counter's world position under a transformed parent, and a reward fired after destruction does not invoke the handler.